The snap-scroll strip misbehaves in three ways. A button far from the centre is not scaled to scaleSmall; with scaleBig 1.2 and scaleSmall 0.8 it ends at 1.0. Moving to a target button can stop short because the snap check looks at the wrong distance. After the strip's buttons are cleared, the button list still holds the destroyed ones. All three should work correctly.

In the scaling loop, distanceLerp is clamped and normalised to run from 0 at the centre to 1 at 1/focusRange distance or more. The scale is then computed as scaleBig minus distanceLerp times (1 - scaleSmall). That only reaches scaleSmall when scaleBig is 1. I will multiply by (scaleBig - scaleSmall) so the scale runs from scaleBig to scaleSmall for any pair of values. The ScrollController formula gets the same fix. At distanceLerp 0 the scale stays scaleBig. A test should check that a far button ends at exactly scaleSmall when scaleBig is not 1.

In the snapping branch, the decision to keep lerping tests minDistance. That is probably the nearest button's distance, not the target's. When targetLerp is set to another button, for example by NextButton, the nearest one may already be within 0.1f, so the lerp never runs. Testing distance[targetLerp] ties the check to the button we are moving to. The loop that destroys children leaves bttn full of destroyed objects, so I will clear the list after it. Then the scale and distance loops do not touch stale entries when the buttons are rebuilt.